The interaction (sequence) diagram layout code no longer builds against the current model and shape types. It reads a message's ends by casting a `Reference` to `Link`, and it calls `updateLabelPositions()` on a shape variable whose declared type does not offer that method. The diagram tools have the opposite problem: they read `Source` and `Destination` straight off an `Entity`. I want the interaction module to compile again and keep working the same way. Message placement, recursive-call detection, branched-message handling and label positioning should all behave as they did before.

The layout class needs a message's two ends in many places: when it places a message, in `adjustSourceHeights`, in branch anchoring, in `getContainingReference`, in `getSourceReference` and `getDestinationReference`, and in `isRecursive`. Each time it does this by casting the `Reference` it holds to `Link` and then reading `Source` or `Destination` as a `Reference`. Under the current type arrangement that cast from a reference to `Link` probably no longer holds. The references these methods receive already expose their link ends directly, so the cast is the part that breaks the build. Separately, the routine that copies points into `returnShape` ends by calling `updateLabelPositions()`, and the declared type of `returnShape` does not carry that member.

My fix in this file is to drop the `Link` cast and read `Source`/`Destination` straight from the reference. I considered keeping a cast to some other link type, but the reference already provides what is needed, and every extra cast is one more place that can fail at runtime. For the label update I only need a link shape, so I cast `returnShape` to `LinkShape` just at that call. I spell out the full `Elrevia.Together.DiagramBasics.Shapes.Link.LinkShape` name. A bare `Link`-prefixed name is exactly the kind of thing that can clash between namespaces, which is also why the tool files drop some `using` directives.

There are edge cases to keep in mind. The `as Reference` reads still yield null if an end is not a reference. `isRecursive` would then fail on `destination.getParentReference()`, and the box lookups would fail on a null shape. That is no different from today, and I am not widening the scope here. The new `LinkShape` cast throws if `returnShape` is ever something else. That shape is built for a message link and gets points added to it, so it is probably always a link shape, but I want to confirm where it comes from. `getContainingReference` still casts the `Anchor_Activation` key straight to int, as its comment says, and that stays as it is.

Other code has to move with this. The drag and reroute tools hold `Entity` objects rather than references, and there the ends have to be read through a `Link` cast instead. Those files also lose the `using` lines for `DiagramBasics.Diagram`, `DiagramClass` and `OpenAPI3.Util` so that `Link` resolves to a single type. The SDA message-chain processing gets a guard so that a null result from `GetChainSequence` becomes an empty list. I still need to check the remaining callers across the project for the same pattern.

For tests, I want to lay out a simple two-lifeline message and check that the source and destination shapes are found and the message points are set. I want a self-call that `isRecursive` reports as recursive and a plain call that it does not. I want `adjustSourceHeights` to produce the same bottoms as before for a branched activation, and `getContainingReference` to resolve correctly for a branched message. Label positions should update after a message is laid out without any cast failure.